The sapper on the game board always looks the same and ignores the skin chosen in the player's profile. It should appear in the skin currently worn, both when a game starts and whenever the skin changes, so that the choice is actually visible during play.

Today PlayerController only subscribes in Start to the player's state-change event and does nothing about appearance. PlayerInfo.instance already holds currentSkin and raises skinEvent, but nothing on the player listens to it. The sprite's names probably match the skin values, so I can pick the sprite by calling GetSpriteIdByName with currentSkin.ToString(). I don't need a mapping table. I subscribe in Start and also call the handler once right away, so the starting skin shows without waiting for an event. I unsubscribe in OnDestroy so a destroyed player isn't kept alive by the singleton's event. The handler assumes a tk2dSprite on the same object.

The test scene has to give the Player object a tk2dSprite, or GetComponent returns null. A skin name with no matching sprite still needs a look, since I'm not sure what GetSpriteIdByName returns then. The campaign test should set currentSkin to eSwag in the profile, dump Player, and check that its tk2dSprite reads eSwag, with no exceptions.